The test screen dump does not show Reimu's motion state by name the way it does for Sakuya. Her motion shows up only as a bare integer. The dump also says nothing about which sub-weapons sit in the HUD's sub-weapon wheel, or which one is selected. Tests need to check weapon selection and wheel rotation from the printed screen, so the player line should name Reimu's motion and the HUD section should list the wheel's three slots with the current one marked.

The screen printer writes the player line by reading the private `motionIndex` field. It casts that to `SakuyaMotion` when the player is Sakuya and otherwise prints the raw number. For Reimu that gives an opaque integer, which makes assertions hard to read. I'll mirror the Sakuya branch and cast to `ReimuMotion`. Anything that is not Sakuya is then treated as Reimu, so I should still check that no other player type reaches this line. The HUD block already prints life, sub gauge, stock, soul and score, but only when `interfaceGameObejct` is active. The wheel belongs in the same guarded block, so it doesn't throw while the HUD is hidden.

I'll read the `subWeaponSlots` array from the `InGameInterface` by reflection. For each slot I take its `icon` Image's sprite name, falling back to "-" when the sprite is null. Those become one line: left, bracketed middle, right. Using the sprite name rather than the container data shows what the player actually sees, which is what a rotation test cares about. This assumes exactly three slots with index 1 as the selected one, and that should be confirmed. A test should pin down that after picking Knife and PrivateSquare on stage 1, the wheel reads "- [subweapon_Knife] subweapon_PrivateSquare", and that rotating it moves the bracketed entry.